The key-handling and cell-navigation code of the visual table elements reads its result codes and command codes from a constants group whose member names are unreadable short tokens. Checks such as whether a move hit the table edge, scrolled, or was simply handled are hard to follow or review. The same codes are used across several table and control files. I want every use to refer to meaningful, self-describing names for these command and result codes. Behaviour, return values and the selection-commit rule must stay exactly as they are.

Today the navigation routine in this file starts nReturn at Visuelembase.Cv.aay and branches on the incoming command acf against Cv.aam, aan, aao, aap, aaq, aar, aas and aat. It writes Cv.aaz when a move runs into the first or last row or column. It writes Cv.abd when the move scrolls the view through fys.gbz or __setFirstVisibleRow. At the end the stored selection is committed and the surrounding rect updated only if nReturn equals aay or abd. The earlier routine returns aay after a successful update and aaz in both fallback branches. acz defaults to aaz, forwards to adq for aau, and does nothing for aav. The logic is sound. The problem is that nothing in these names says which code means "handled", "edge hit" or "scrolled".

The cause is the naming of the Cv group itself, not this file. So the fix is to use a named constants group on Visuelembase and point every reference at it. Result codes become LevelZero (was aay), LevelOne (aaz) and LevelFive (abd). Commands become StatusOne through StatusEight for aam, aan, aao, aap, aaq, aar, aas and aat, StatusNine for aau, and StatusSixteen for aav. The order is strictly alphabetical: aar maps to StatusSix and aas to StatusSeven. I have to follow the mapping, which matches the letter sequence, or the up/down branches will compare against the wrong command.

I considered leaving Cv in place and only adding comments at each comparison. Comments would drift, and the same codes appear in at least three other control implementations. Those implementations use different styles: a Result=...&4294967295 form, a (long)(uint) cast form, and a version with readable locals and a LongWrapper status. Renaming at the reference sites keeps all of them consistent. Aliasing Cv members to the new ones would keep two vocabularies alive, which defeats the point.

The edge cases are about values, not names. The new members must carry exactly the values the old ones did. Otherwise the & 0xffffffff masking, the equality tests on acf, and the final commit check on LevelZero or LevelFive would silently change behaviour. The commit rule must still exclude LevelOne, so an edge hit leaves gac and gad unchanged. The empty branches for StatusFour and StatusSixteen must stay empty. The comment above the commit check still says "(aaz)", so I will give it a look once the names change.

Other users need the same treatment. The sibling table control, the alternate table implementation and the control with AdvanceNext all reference these codes, as probably do further files. Every Cv.aa*/ab* use in the project has to move at once, since a missed one would still compile against the old group if it remains and would quietly diverge. After that I need to decide whether Cv can be removed.

A test should pin the observable codes. For the StatusOne command at the last visible cell of the last row, the result is LevelOne and the selection is unchanged. A step that scrolls returns LevelFive and commits the new erl/ehl. The initial handled path returns LevelZero. StatusNine in acz delegates to adq, and StatusSixteen leaves the default LevelOne. I should also check numerically that each new constant equals its predecessor.